The filter calculator dialog's filter-order field should use the shared integer entry control from the numeric controls library, so order entry accepts only whole numbers within range like the other numeric fields. The help button should also find rcvrsim.chm reliably wherever the application starts.

The dialog declares Order as an unqualified IntEdit next to several FltEdit fields. The numeric entry controls now live in a NumericalControls library, where IntEdit derives from FltEdit. It formats values with no decimals and parses them with int.TryParse, so "2.5" is rejected and MinVal/MaxVal are plain ints. Another IntEdit may still resolve from this file's own namespace, or the name may be ambiguous. I will qualify the field as NumericalControls.IntEdit so it clearly binds to the library type. The designer code that creates Order probably needs the same qualification, and I still need to check that. I will not rename anything, because nothing else in this file needs it.

HelpBtn_Click builds the chm path by joining Application.StartupPath, a literal backslash and the file name. That doubles the separator if StartupPath already ends with one, and it hardcodes the Windows separator. Path.Combine handles both cases. The library tests already check that IntEdit accepts 5, rejects 20 with a 1 to 19 range, and rejects "2.5". A test for this dialog should check that Order takes the library control's behaviour.